The import-query sheet for this tax module pulls the wrong data. It asks for and parses the LHJYJFJSXX (payment/settlement) query, not the LHJYSBMX (declaration detail) query the sheet is meant to show. As a result the user sees no correct detail records. The sheet should query and read the declaration detail.

Today QueryDataFromWeb builds its upload model with UpLoadFactory.CreateQUERY_LHJYJFJSXXModel. It fills a ROOT with SBDJXH, SSSQQ and SSSQZ and, when the response is non-empty, deserializes it as QUERY_LHJYJFJSXX_Respnose_V1_0. The request parameters look right for a declaration-detail lookup, but both the service chosen and the response type point at the other query. The sheet is now registered as the import query at index 3 in both multi-sheet containers, so this mismatch becomes visible to users.

The fix is to swap both ends together: create the LHJYSBMX model and parse with QUERY_LHJYSBMX_Respnose_V1_0. Changing only one would leave the XML failing to map or mapping silently to nulls. I'm keeping the null/empty guard and the empty result block as they are. Filling the sheet is separate work. I still need to confirm the factory method and response class exist with those exact names. A test should check that a sample LHJYSBMX response deserializes to a non-null result.